The lesson screen tests are unreliable when run together. Each test loads a scene and reads texts from the whole game, but earlier tests leave scenes and scene history behind. A screen that stopped while loading stays next to the new one, so assertions can read the wrong screen's texts. A repeat request for a scene that is still "loading" can also be ignored. The partner select test only checks the starting preview and never checks that the preview matches what the lesson actually gives. Each test should start from a clean state, read only its own screen, and the partner preview should be checked against the server's lesson result.

Right now every lesson test loads its scene in one of several ways. Some call Game.Load and then take newest<T>(). Others call SceneManager.Instance.LoadScene and step until FindObjectOfType finds the manager, which can return an older one. The assertions then read Host.Player.Texts(), which gathers text from every live object. Nothing resets the game between tests, so scene history and leftover managers build up, and the result depends on test order.

The root issue has three parts. First, a screen that stopped while loading stays beside the next one, so both global text search and FindObjectOfType can pick up stale objects. Second, SceneManager treats a scene that is still "loading" as already requested, so loading it again is ignored unless forceReload is passed. Third, no test puts the game back to MyPage afterwards. I'll make the class IDisposable. In Dispose it calls SceneManager.Instance.BackTo(Scene.MyPage), steps until LoadingScene is MyPage (capped at 100 steps), then steps 30 more so the next test starts from the same place.

For loading, one helper replaces the four patterns. It calls Game.Start(), remembers the current newest<T>() as old, and calls LoadScene with forceReload set to true only when LoadingScene already equals the target. It then steps until a manager exists that is not the old one (capped at 300 steps), steps 60 more so Start has run, and returns that manager. newest<T>() has to become LastOrDefault, because before the first load there may be no manager and Last would throw. I compare by reference to old, not only by checking for null, so a leftover manager from an earlier test doesn't end the wait too early. I could keep using Game.Load, but it doesn't handle the forceReload case, and I need the manager instance back anyway.

For reading text, I'll add a helper that reads Text components under a given root. It keeps only non-empty texts and formats them as "name: text", the same shape Host.Player.Texts() uses, so the existing expected strings still work. That ties each assertion to the returned manager, or to the panel inside it, and not to whatever happens to be alive.

The partner select test becomes a real check. It gives a base card and two partners, loads the screen, and finds the GroupLessonCalculatePanel. It checks the starting preview, then calls Calculate with the partners as a pick would. It sends the group lesson request with baseUserCardId and useUserCardId and asserts the panel shows the returned level, hp and atk. It also asserts the level is not 1, so the test can't pass on a preview that never changed. The card mix differs from the old test, so the baseline numbers change to /50 and 1200. I'm inferring those from the new base card and still need to check them against the master data. I also need to confirm that sending the lesson request after the preview doesn't disturb what the panel already shows.

The other tests switch to the helpers without changing their meaning: group lesson base card, base select with its parameter identity, special lesson base and material, base select list via reflection, and partner select level. The special loaders keep setting their session keys before loading. Dispose's BackTo should be checked for the case where a test is already on MyPage or has no scene history.